The load-list form's export, search and load handlers use locals with meaningless names like str, str2, text, str4, str5 and num2. Nothing in the names tells you which value is the start date, which is the end date, which is the searched column, which is the typed search text, which is the extra filter clause, or which is the running vertical offset used to lay out the grid. That makes the three handlers hard to read and compare. I want descriptive local names throughout, with behaviour, query results, export file names and layout exactly as they are now.

The export click handler and the select click handler read the same inputs. They take two dates from A_date and B_date as short date strings, the selected column from Select_Name.SelectedValue, and the trimmed search text via Ini.left on Select_Value.Text. When that text is not empty, they build an " And (column like '%value%') " fragment with single quotes doubled. The dates and fragment go to CALMENO.ZhuanXian's Get_load_list or Export_load_list along with CONST.User_ComId. The Load handler also adds up a vertical offset from group_select's height plus 10 to place the grid and size its height.

The logic is fine. The problem is that the locals carry generic names, so a reader has to trace each one back to its assignment to know what it holds. It is easy to misread str5 as a date, or to miss that str and str2 are the range bounds passed in that order. The export handler also reuses the two dates to build the default file name, "专线装车单_" plus both dates with slashes turned into dashes, and the generic names hide that link.

I'll rename the same things the same way in every handler. The two dates become adate and bdate, matching the A_date and B_date controls they come from. The column becomes Str_SearchName, the typed text Str_SearchValue, and the clause Str_iWhere. In the Load handler num2 becomes LeftsH. The Str_ prefix and the mixed casing don't follow one scheme, but I'm choosing names that read clearly beside the control and method names around them, not fixing the whole file's style.

I'm not pulling the duplicated filter-building code out of the export and select handlers into a shared helper, even though the repetition invites it. That would change structure. I want this to be a rename a reviewer can check in one read, with every expression, call order and argument order unchanged. A later change can do the extraction once the names make the duplication obvious.

The edge cases are all about keeping behaviour identical. An empty search value must still leave the filter as an empty string. Quote doubling must stay on the search value. The export file name must keep its prefix, date order and slash replacement. The grid's Location and Height must still come from group_select.Height plus 10, with the same 40 subtracted from base.Height. Width still uses the screen width minus 10, and that line stays as it is. I also need to check that no new name collides with a field or parameter in the class. The sender and e parameters are untouched, and I should confirm nothing else in the form already declares adate, bdate or LeftsH.

Nothing outside these three handlers should need to change, since only method-local variables are renamed and no signatures or members move. For testing there's no new behaviour to pin down. What matters is equivalence. Loading the form should show the same default rows and layout. Searching with and without a term, including one containing a single quote, should return the same rows. Exporting should suggest the same file name and write the same sheet. A build that fails on any missed rename would catch an incomplete change.